When the player is placed at a spawn point, the code that picks neighbouring Path cells copies the "is this cell blocked by a door or furniture" check from the movement code. That gives two versions of the same rule that can drift apart. If the blocking rule changes, spawning and movement could disagree, and the player could appear on a cell they could never walk onto. I want spawn selection and movement to share one definition of a blocked cell, and spawning must not trigger any bump side effects.

Right now CanMoveTo does two jobs. It looks up the GameObject the Materializer has at the target cell. If that object has a RL.Bumpable and either has no Door or has a closed Door, CanMoveTo broadcasts OnBump, stores the object in bumpedGameobject so the next MoveToCell can send OnBumpLeave, and returns false. The spawn-cell loop further up can't call CanMoveTo, because that would fire OnBump and overwrite bumpedGameobject. So the loop repeats the same condition inline: look up the object, find the Door, test Bumpable and IsOpen. The comment there even admits it is mirroring CanMoveTo.

The clean cut is to separate the query from the side effect. I'll pull the detection into a private method that returns the blocking GameObject, or null if nothing blocks. Returning the object instead of a bool matters, because CanMoveTo still needs the object to broadcast OnBump and to remember it in bumpedGameobject. A bool-returning predicate would force CanMoveTo to look the object up a second time. CanMoveTo then becomes a thin wrapper: if a blocking object exists, bump it, record it, and return false. Otherwise it falls through to the same Path/Door type check as before. The spawn loop keeps its requirement that n.type is "Path" and adds the condition that nothing blocks the cell.

One behaviour to keep is the open-door case. An object that has a Bumpable and an open Door must still count as not blocking. The extracted method has to keep returning null there, and only return the object when there is no door or the door is closed. A cell with no object, or with an object that has no Bumpable, must also return null. The inline version checked Bumpable with the implicit Unity bool conversion on GetComponentInChildren, which should line up with what the existing method does with its bumpable variable, but I'll confirm that when extracting.

Nothing else needs to change. A test should check four things. Spawning next to closed furniture or a closed door skips that cell and does not send OnBump. An adjacent open door on a Path cell is still allowed. Moving into a blocker still sends OnBump and sets bumpedGameobject. Moving into a free Path or Door cell still succeeds.